When a data set is generated from the tree with a lookup column ticked (for example Contact.Account, with fields of Account also ticked), the relation between the two tables points the wrong way. The lookup column is treated as the parent side, so two contacts that share an account cannot both be loaded, and an account row cannot find its contacts. The relation should run from the referenced table's primary column to the lookup column. Loading many rows that share a reference must work, and restoring the ticked tree must keep expanding the right tables, self-referencing lookups included.

Right now `AddTableRelation` calls `Relations.Add(relationName, childColumn, parentColumn)`. A comment explains that this makes the lookup column the parent and the referenced primary column the child. A DataRelation expects its parent column to hold unique keys, and a lookup column is exactly the column that repeats. So two Contact rows with the same Account id probably fail to load, and `GetChildRows` from an Account row cannot return its contacts. The fix is to pass `parentColumn` then `childColumn`, so the referenced primary column is the parent and the lookup column is the child.

That swap breaks `SetColumnNodesChecked`, which relies on the old order. It recurses into `relation.ChildTable` on the assumption that this is the referenced schema's table, but after the swap `ChildTable` is the current table. I could switch to `ParentTable`, but choosing whichever side is not `table` says what is meant and does not depend on the argument order again. For a self-referencing lookup both sides are the same table, so the choice does not matter. What does matter there is that the recursion would keep expanding the same lookup column under itself. I'll add a small helper that walks up `ParentNode` and compares each `EntitySchemaColumnItem` tag's `UId` with the current column. When it finds a match, the node is not expanded again. A lookup column that is ticked but has no saved relation still stays collapsed, as before.

The test should build Account with Id and Name, and Contact with Id and an Account lookup that references Account. It ticks the root, the Account node and Account's Name field, then generates the data set. Next it adds one Account row and two Contact rows that point to it. Finally it asserts that the account row's `GetChildRows("Contact.Account")` returns two rows. That checks both that shared references load and that the relation runs in the right direction.